In this minigame, picking up the wooden structure by dragging often misses or hits the wrong thing, because the mouse raycast does not point to where the cursor is. Also, after a solution step snaps the structure into its goal, it can stay stuck to the mouse. Both need fixing.

Right now the drag code casts a ray from the fixed origin (0, 0, -10). For the direction it passes the world point it gets from ScreenToWorldPoint at depth 21 under the cursor. That value is a position, but Physics.Raycast reads its second argument as a direction. So the ray runs along the vector from the world origin to that point, shifted to start at (0, 0, -10), and not through the cursor. The fix is to subtract the origin from the target point so the direction really aims at the cursor's world point. I keep the cast as a ray with a direction and do not switch to Camera.ScreenPointToRay, so the origin behaves the same as before. The DrawRay debug call has the same position-versus-direction mistake, but I leave it as it is, since it is only a visual aid.

In OnNextSolutionStep, the structure is moved to _strutturaLegnoGoal's position. But isDraggin may still be true, and then the drag update would keep moving it toward the mouse. Clearing isDraggin first stops that. To test: a click over the structure should hit it, and after a solution step the structure should stay at the goal.